In the ward terrain snapshot code, the kept zone that matches the current zone is held in a local named old0. It sits right next to old, the ward's whole snapshot, and the two are easy to mix up when reading the reset check or the code that replaces a zone. Other files in the project use the same kind of numbered placeholder names. I want the local renamed so it says it is the previously stored zone. Behaviour must stay exactly as it is. The aim is to make this delicate restore logic easier to review.

The loop works on one zone per pass. It finds a SnapshotZone in old?.Zones whose centre lies within one unit of zp on both axes, and stores that zone in old0. Later code uses it in several ways. It unpacks it with TerrainSnapshot.Unpack to feed LooksReset. It checks it for null to skip recording when nothing was kept and now.Count is zero. It compares its Cells and Operations with the freshly packed zone. It removes it from old.Zones before adding now. Meanwhile old is the WardSnapshot itself, and it can be created inside the same block. With old0 beside it, a reader can easily misread "old0 == null" as a check on the whole ward, or "old.Zones.Remove(old0)" as something odd.

I am renaming old0 to oldZone. The new name mirrors SnapshotZone and sets it apart from old without renaming the ward variable. Renaming old too would touch more lines and the store.Wards assignment for no real gain. Every use of the local needs the new name: the declaration, Unpack, all four null checks, the Cells and Operations comparison, and the Remove call. The matching lambda, the CompRev assignment and the comments stay as they are. I have to make sure no other local in this scope is already called oldZone. The same cleanup goes into the other files, for example cap2, g2, picked2, r2, market2 and at2.

There is no logic change here, so no new test is strictly needed. Existing tests around reset detection and snapshot replacement should pass unchanged. A useful check is one that pins down the flow: a zone within one unit is replaced only when Cells or Operations differ, and a ward with nothing kept and an empty pack records nothing.